The UI test harness gives each test its own fresh STA thread. Under Mono, the WinForms synchronization context posts work to whichever thread first used it. Once an earlier test's thread has exited, callbacks later in the run never arrive, such as a download finishing and showing "Download Complete". Tests that wait for those callbacks then hang or fail, depending on run order.

Every test should run on the same long-lived UI thread, as the real program does. A failing test must still clean up its form. Message-box answers must also pick the intended button reliably.

Right now `Ui.Run` builds a new `Thread`, sets it to STA, runs the test inside it, and joins it. The clock is stopped and the form disposed only on the success path. If `Start` or the test throws, the form and timer stay alive. The deeper problem is Mono's `WindowsFormsSynchronizationContext`: it keeps posting to the first thread that used it. After the first test's thread ends, later async completions probably go nowhere. The tutorial download test in particular spins on `Application.DoEvents()` waiting for `u.Messages`, and that message is raised through a posted callback, so it would never show up.

I'll keep one shared background STA thread for the whole run. It consumes a `BlockingCollection(Of Action)`, and `Run` queues the test body, then waits on a `ManualResetEventSlim`. Recreating or resetting the synchronization context for each test would fight Mono's own behaviour, and the real program has a single UI thread anyway. The `Ui` instance is now created before the `Try`, so the `Finally` can always stop `Clock`, dispose `Form` with a null check in case `Start` failed before the form existed, and signal completion. Failures are still captured with `ExceptionDispatchInfo` and rethrown on the calling thread. Tests now run one after another on that thread, so one that never returns would block every later one. That's acceptable for a harness.

The message-box helper currently matches a button by its `DialogResult`. On Mono's `MessageBoxForm` that probably doesn't line up with the requested answer. I'll compare the button text, with accelerator ampersands stripped, to the answer's name and keep the fallback to the first button. Other fixture changes, such as leaving the Titles sheet unprotected, go with this. A test should show the download and unzip flow completing when it isn't the first test to run, and a Yes/No prompt getting the chosen answer.